Networked games need the server to drive the match and relay game events to every connected client. The shared networking helpers can only send and receive plain values such as integers, booleans, strings and raw byte blocks. They cannot carry whole game objects like a mech's state or a map hexagon. There is also no fixed set of message kinds that both sides agree on. On top of that, a reader cannot reliably tell when the other side has closed the connection. Server and clients need to exchange typed messages that carry structured data, and a dropped connection must be detected cleanly.

This helper class already converts four bytes into an int with `toInt`, shifting the first byte highest. Its other send helpers (`enviarEntero`, `enviarBool`, `enviarStringAcentos`, `enviarDatos`) are ones I plan to call, so they should already be there. The class also has `recibirEntero`, which, as I understand it, does not signal a closed peer, so a reader loop on top of it cannot tell a real value from a vanished client. The server form is gaining a `TcpListener`, and `DatosClientes` is gaining a `TcpClient` and a `NetworkStream`. The protocol layer has to support that.

I want a dedicated code reader that throws `MiException` when the stream ends. It sits on a private helper that loops on `NetworkStream.Read` until it has exactly the requested count. The loop matters because `Read` can return fewer bytes than asked for, and it returns 0 only when the peer has closed.

For objects I serialise into a `MemoryStream` with `BinaryFormatter` and send the bytes through `enviarDatos`. The receiver reads a four-byte length with the code reader, then exactly that many bytes, then deserialises from memory. This only works if `enviarDatos` prefixes the payload with a four-byte length in the same byte order as `toInt`, and I still need to check that. The obvious alternative is to deserialise straight from the `NetworkStream`. I reject it because it gives no framing, and a short read mid-object would surface as an obscure serialisation error rather than a clean closed-connection exception.

A single message is a code followed by its fields. The send side picks the writer by runtime type: int, bool, string, byte array, and anything else as a serialised object. The client then has to read the fields back in exactly the same order and with matching types, so every call site must agree per message kind. The message kinds live in a new enum, `mensajeRed`, covering game start, new turn, log text, wind change, hexagon, mech state, limb loss, critical hit, a generic message, gaining and losing control, and game over. Its ordinal values go on the wire, so reordering it later breaks compatibility.

Edge cases I have in mind:
- A zero-length payload should come back as an empty array without a read.
- A null field would fall to the object path and probably fail to serialise.
- A `byte[]` must be checked before the object fallback.

A test should connect a loopback socket pair and round-trip an int, a bool, an accented string, a byte array and a serialisable object through the message sender. It should also force fragmented writes, and confirm that closing the sender makes the code reader throw `MiException`.